Several handlers and panels use generic local names such as `text`, `list`, `num` and `array`, so a reader cannot tell what each holds. The gold assassin travel prompt is one of them. The names should say what the values are, with game behaviour left exactly as it is.

In GoldAssassinHandler, the branch that builds the travel speech bubble loads the "DungeonSign_GoldAssassin_Travel" string into a local called `text`. It then passes that local to SpeechBubblePanel.CreateNew, along with the button list, sprite 4105, and a position taken from the stairs grid plus the current grid offset. The name `text` says nothing about which text it is. Other parts of the codebase use the same kind of placeholder names for different purposes, which makes them harder to tell apart.

I am renaming it to `travelText` in both places. The bubble arguments, the sprite, the position and the registration via UIRegisterPopupPanelEvent stay as they are. This is only a rename, so there are no edge cases. I should check that no other `travelText` is already in scope in that method. The other files get the same treatment with their own meaningful names. A test only needs to confirm that the bubble still shows the same localized text at the same position.